The online race tests each begin with the same five lines. They launch the game under a name, add a farm called "Online" for the plugin's UIID, open the farm's online race flag, press start on the title and press the farm menu's race button. The copies make each test longer than its real subject and are easy to let drift apart. They also make new online race tests tedious to write. I want the shared setup written once, so each test reads as only what it checks. Every test must set up exactly as it does today.

Today EnterOnlineRace, EnterOnlineRaceWithoutActionPoints and WatchOnlineRace each repeat the same sequence. They call game.Launch with a test-specific name, then game.Server.AddFarm with PluginManager.Instance.getUIID() and "Online". They set device.Farm["online_open_flg"] to "1" and send the two commands "send layerTitle pushButtonStart" and "send layerFarmMenu pushButtonRace". Only the launch name differs between them. The no-points test also slips one more step in before the button presses: it sets action_point to "0".

That extra step is why I can't fold everything into one helper. The action points have to change after the farm exists but before the lobby opens. So I split the setup in two. The first helper, Farm(name), launches the game, adds the farm, opens the online race and returns the device. The second, Lobby(), sends the title and farm-menu presses. Lobby touches no instance state, so it can be static. A single helper that took an optional dictionary of farm overrides would also work, but it is more machinery than one caller needs. Two small steps keep each test's order visible and read naturally.

The return value matters too. EnterOnlineRace and the no-points test keep the device, the first for later checks on its farm and the second for the action point edit. WatchOnlineRace doesn't use it, so it can call Farm and drop the result. The launch names stay the same per test, which keeps each test's game session separate as before. The entry constant and the test bodies after setup don't change, and no other file needs to.

Nothing new needs testing, since this is a pure refactor of test code. The existing assertions carry it. The lobby page is still "onlinerace2/landing" after setup, the no-points entry still lands on "onlinerace/top?messageId=3", and the watch flow still reaches "onlinerace/information". If all three tests still pass with unchanged assertions, the helpers reproduce the old setup exactly.